The test host's text report shows the board, the enemy, label changes, dialogue and URLs. It never says which tile is selected, so a script or test driving the game through the host cannot see the selection move and cannot check it. The report should mention the selection, but only when it changes, so reports stay short. Also, "load" takes any word and passes it to the engine. It should only accept the game's real scenes and answer a bad name with a usage line that lists them.

Report() builds its text from the grid. For each column it writes one letter per tile, then appends the enemy, changed labels, new dialogue lines and opened URLs. The grid already keeps the selection in mSelectedRow and mSelectedCol, but Report() never reads them. Labels and dialogue are already reported only when they change, using state held in statics: sLabels keeps the last text of each label and sDialogueLines counts dialogue lines. I'll do the same for the selection. I'll format one line, "selection: row R col C". I'll keep the last line in a static string, append the new one only when it differs, and then store it. Start() clears sLabels, sURLs and sDialogue, and it has to reset this string to null as well. That way the first report after a restart always includes the selection.

For "load", the only check now is that an argument exists, so a typo goes straight to Application.LoadLevel. I'll keep a fixed array of the three scenes, MainGame, TitleScreen and CustomizationScreen. The usage line will list them joined with "|", so the error also tells the caller what is allowed.

The report's doc comment should say that a moved selection is included. Tests should check a few things. The first report after Start includes the selection line. A second report with no move leaves it out. A tap that moves the selection brings it back. "load Nowhere" returns the usage text naming all three scenes.